Two problems affect towers that shoot at a player-chosen target. First, a tower configured not to listen for clicks on itself begins listening after its first target pick, so later taps on it open the target prompt again. Second, if the tower is destroyed while the prompt is waiting for a target, the prompt stays on screen, and the tower still holds the pointer-down listener and the raycast priority. Both should behave correctly.

When a tower click starts the pick, the code shows the target info, unsubscribes OnTowerClicked from tc.towerClickEvent, and fetches the Custom2DRaycaster. Once the target is clicked, OnTargetClicked removes its pointerDownEvent listener and then re-subscribes OnTowerClicked every time. That re-subscribe ignores activateClickListener, so a tower deaf to taps gains the listener as soon as a pick started from code finishes. I'll make the re-subscribe depend on that flag. Routing around it elsewhere would leave this method out of step with the setting that decides whether the tower listens to taps at all.

For teardown, I'll add a virtual OnDestroy. It unsubscribes OnTargetClicked, returns raycaster priority if a raycaster was taken, and hides the target info. The UIEventManager singleton may already be gone during scene unload, so I null-check it. The cleaning-lady subclass will override this to also drop its powerupEngagedEvent handler. A test should mark the cleaning lady's activateClickListener false, start a pick from code, tap an enemy, and then check that tapping the tower brings up no prompt.